In the in-app purchase success handler, the loop that matches tank demo goods names its dictionary entry `i`, which reads like a numeric index. I want a descriptive name here so the purchase path is easier to read. Behaviour must stay exactly the same.

The handler walks TankFreeManager.Instance.demoGoodInfoDic before the switch and compares each entry's Value.goodId with the purchased id. When they match and tanFreeBuySuccessEvent has subscribers, it raises the event, logs the price parsed by LocalPriceValue from Value.localPrice, passes that amount to RmInterAds, and returns. If the event has no subscribers, the loop goes on and the id falls through to the switch. The only problem is that the entry is called `i`, so anyone reading it expects a counter. In fact it is a key-value pair holding demo good info.

I am only renaming the loop variable. I could iterate .Values or cache the parsed price instead of calling LocalPriceValue twice, but either would change the structure of a payment path. This is a naming cleanup that runs alongside similar renames in other classes. Nothing outside this loop refers to the variable, so no other code has to change. A compile check and one demo-good purchase should confirm that the event still fires, that RmInterAds gets the same amount, and that the early return still happens.